The updater never tells the version service which version a device has installed: the routine meant to report it after an update does nothing. It should send the device identifier and the installed version to the service. The service address is also fixed in code, so it cannot be pointed at a different endpoint (for example, a test server) without rebuilding. It should be readable from the app's configuration, with the current address as the default.

Right now `UpdateVersionServer(string version)` has an empty body, so the server never learns the outcome of an update. `versionCheckUrl` is a hard-coded string. The class already holds `basic_user`, `basic_pass` and `deviceGuid`, which is `Environment.MachineName`, so the report needs no new data. I'll send a POST to `versionCheckUrl` with Basic auth built from those credentials, a JSON content type, and a body of `device_guid` and `version`, serialized with `JsonSerializer`. I'll use `WebClient` and dispose it in a finally block so it is released even when the upload throws. I'm not catching the exception here. That leaves callers to decide whether a failed report should block anything, and I still need to check how they handle it.

For the URL I'll read `ConfigurationManager.AppSettings["versionCheckUrl"]` and fall back to the existing address when the key is absent, so current deployments behave the same. This needs the System.Configuration reference, which I should confirm the project has. A test should stand up a local endpoint through the config key and check the method, the auth header, the content type and the JSON fields.